If a script run is left on and the player switches to manual mode and then stops the quest, the run stays on. When the next quest begins in script mode, the script starts running on its own. It should wait until the player presses Run again.

Today GUI_Manual only refreshes actions and objects. It never touches i_is_script_running. That flag survives a switch to manual and the end of the quest. When script mode is chosen on the next play, the leftover flag lets the script resume without the user asking. I want the run flag cleared whenever manual mode sees that play is over (Phase.is_inplay is false). I am putting the check in GUI_Manual, not in the quest-stop path, because this is exactly the case that escapes. A stop while script mode is showing probably already resets things, but I should still check that.

The test extends the existing flow. It presses "Run ▶" and then "Manual", clicks "Quest Stop", and starts a new quest. It records the round and clicks "Script". It then asserts that the round is unchanged and the phase is still RoundInput. After that, the existing "Run ▶" click and the QuestClear assertions must still pass.